The data contract classes describe each field with an XmlManagedMsg.Fdef whose numeric id is written as an unsigned literal (for example 2438726U). Everywhere else these ids are plain signed int: the lookups compare an int fieldId, and getFieldAttribute takes an int fieldId. This mismatch between unsigned id literals and signed lookups makes the contracts inconsistent, and is probably at odds with how Fdef is meant to take its id. Every field definition across the contract classes should carry its id as a signed int. Names, types, flags, id values and field order must stay the same.

In this class the per-field lookup branches on an int fieldId, for example fieldId==12532882 for packageIds or fieldId==3599307 for user. When the id matches, it builds a new XmlManagedMsg.Fdef from the field name, a PrimitiveType, the id again as a uint literal such as 12532882U, and two booleans. getAllFields builds the same five definitions in a fixed order: clientId, ifIncludeOnlyPackageInstalledMachines, packageIds, ifIncludeProxy, user. The same id therefore shows up as int in the comparison and as uint in the Fdef. The other contract classes follow the same pattern, and getFieldAttribute elsewhere takes an int fieldId too.

I want the id to have one type throughout, and int is the type the lookups already use. My plan is to drop the U suffix so each Fdef gets a plain int literal. One thing still needs a look: whether the Fdef constructor's id parameter is, or is about to become, int. C# converts an in-range int constant to uint implicitly, so unsuffixed literals would compile against either signature. A uint constant does not convert to int implicitly, so the suffixed form would break once the parameter is int. Dropping the suffix therefore works for both signatures. The alternatives are to keep the U and cast at the comparison, or to make fieldId uint. Both would push unsigned ids into every lookup and every attribute query, which touches far more code for no benefit.

Range is the edge case to check. Every id here is a few million, the largest in this file being 12532882, and in the other classes I've seen the largest is 14903951. All of them fit comfortably in a signed int, so no value changes sign or size. Nothing else may move. The PrimitiveType values (String, Int32, GenericCsMessageBase) and the false,false flag pairs stay as they are, and so does the order of getAllFields. Another class has a true,false pair on upgradeAssociations, which must also be kept exactly.

The edit cannot stay local to this file. Every contract class that constructs Fdef with a U-suffixed id needs the same treatment. That covers the one holding upgradeAssociations and error, the one with hostName, osName and related fields, and the client group one written with a lowercase u suffix. The id values inside each class must stay identical between the lookup method and getAllFields. I will search the whole project for Fdef constructions with an unsigned suffix, so none are left behind to fail later if the constructor narrows to int.

A test should pin down that for each known id, the lookup returns an Fdef with the expected name, PrimitiveType, id and both flags, and returns null for an unknown id. It should also check that getAllFields yields the same five entries in the same order as before, and that each entry's id equals the fieldId that selects it in the lookup. Running this across several contract classes would catch any file where a suffix was missed or a value mistyped.